The axis graphics tests open the graphics window (formrepregraf) by grabbing the default instance and calling Show(), then just hide it when done. That is not how anyone reaches that screen. A user goes from the main menu's Utilities icon, then the Graphics icon, and leaves through Salir and the menu's return button. Because the tests skip that route, they miss bugs in the navigation, in how the forms are shown modally, and in what gets reset on the way out. The plan and tunnel graphic tests should reach and leave the graphics form the way a user does.

Right now RepregrafDataConvert takes Data_Convert.My.MyProject.Forms.formrepregraf, calls Show() on it, ticks opcionejes and sets formatoeje to "DATACONVERT". RepregrafPlantaMala builds on it: it writes a mal.mpl whose first clothoid starts 1 m past the end of the straight, points nomplanta2tot at that file and ticks Checkpl. Each test then clicks graficplan2 or graficsec2, asserts against the graphic form and ends with r.Hide(). Hiding a modeless default instance leaves it alive, and the Utilities menu (Form3iconos) never takes part.

I want each test to go in and come out the way a user does. The project already has a helper, Programa.DesdeMenu(Of T), that clicks a menu icon and runs a callback on the form that opens. I will nest two calls. The outer one clicks Programa.Menu.utilidadesico and gets back the Form3iconos. The inner one clicks m.graficosico and gets back the formrepregraf. Inside, I set the DATACONVERT options, run the test's own work, then click r.salir. After the inner call returns I click m.retorno. I am wrapping this in a Sub that takes an Action(Of formrepregraf) instead of returning the form. Once the forms are modal, the form only exists inside the callback, so the test body has to be passed in. RepregrafPlantaMala turns into PlantaMala(r, d). It writes the bad plan onto a form it is handed and no longer opens one itself.

The modal dialogs also need attention. There is a watcher whose last branch closes any modal form other than formclave or formconvereje that the earlier branches did not catch, to clear away stray dialogs. Form3iconos and formrepregraf will now be open modally while the tests run, so the watcher would close them too early. I will add both to the exclusion list. Four type tests in a row read poorly, so I will check f.GetType() against an array of types. That is an exact-type match rather than TypeOf. I think that is fine here, but any subclasses of these forms still need a look.

The three tests move their bodies into Graficos callbacks: the bad plan being warned about and drawn, the cancelled plan closing the graphic, and the tunnel. Each still closes its graphic through SalirToolStripMenuItem where it did before. The r.Hide() calls go away, because Salir and retorno now do the leaving. PlantaCanceladaEnErroresCierraElGrafico checks repregraf.graficplan2.Enabled. I assume the global repregraf points at the instance the menu opens. If DesdeMenu creates a fresh instance, that global may not be set, so I need to confirm it.

There are edge cases. If an assertion fails inside the callback, Pulsa(r.salir) and Pulsa(m.retorno) never run, and the modal forms stay open. Whether DesdeMenu cleans up in that case depends on how it is written, and I should check that. In the cancelled-plan test, Application.DoEvents still runs inside the modal context. That should behave the same as before, since DesdeMenu presumably pumps messages while the form is shown.

As for coverage, the tests keep pinning the same results: the erroresPlanta prefix, the seven PK entries, no formgraficplan left open and graficplan2 re-enabled, and the tunnel's PKs, grid and image. On top of that they now cover the route itself. The Utilities and Graphics icons have to open their forms, and Salir and retorno have to close them cleanly, or the nested DesdeMenu calls will not finish.